When SwitchAlg145X and SwitchAlg32 objects are deserialized, their serialization constructors read nothing, so whatever state the base class stores is lost on load. Deserialized switches should at least come back with their base state restored, the same as freshly serialized data.

Both SwitchAlg145X and SwitchAlg32 declare a serialization constructor taking SerializationInfo and StreamingContext with an empty body and no base call. That means the base class's own deserialization logic never runs; the base is built through its parameterless constructor and anything it saved into the SerializationInfo is ignored. I'll chain each constructor to base(info, context) so the base state is read back. The base class probably exposes a matching protected serialization constructor, but I still need to confirm that, since the chained call won't compile otherwise.

I'm deliberately not adding reading of the on/off flag here; the summary for SwitchAlg145X gets reworded to say only base state is restored and on/off still isn't, and SwitchAlg32's comment already says it restores no on/off state. A test should round-trip each class through serialization and check that base-held fields survive.